When building the conversation code on exit, talkPanel copies lastTalker into a throwaway local before a chain of comparisons. The same redundant pattern appears in the language switch of TextObject and TextObjectDebug and in mainMenu's button handling. The local adds noise and a second name for the same value. It should go, with each branch's behaviour staying exactly as it is.

In talkPanel, the exit routine builds tempCodigo from "conversaciones_" plus an index chosen by comparing a local tId against each TalkerId. Pereza gives "0" and also calls CheckConvPereza on desbloquearConversaciones. Arpa gives "1", Atenea "2", NinyoPlaya "3", NinyoBarranco "4" and Mentira "5". Any other talker resets the code to "0". tId is only a copy of lastTalker and is never reassigned, so I compare lastTalker directly in each branch. A switch statement would also work, but I keep the if/else chain so the Pereza side effect and the fallback stay plainly the same. As far as I can tell, nothing in the chain modifies lastTalker between comparisons, so reading the field repeatedly gives the same result as the copy.

The same cleanup applies to the DebugLang checks in TextObject and TextObjectDebug and to comportamiento in mainMenu's Start and MyOnMouseUp. A test should confirm that each talker maps to its code, that an unknown talker gives "0", and that CheckConvPereza runs only for Pereza.